When we write tags into MP4/M4A files, a genre is only carried as free text. Players and tools that read the numeric genre atom, which uses the ID3v1 genre numbering starting from 1, show no genre or the wrong one. The tagger should be able to turn a genre name such as "Hard Rock" or "synthpop" into its standard ID3v1/Winamp number, ignoring case, and report that there is no match when the name is not a standard genre. That way, known genres can be stored in the numeric form readers expect.

The module today defines atom flag constants and the two text encodings, UTF-8 and code page 1252, that are used when building metadata atoms. There is also an UpdateTags function that takes the artist, album, title and other strings. Nothing in the module knows about the ID3v1 genre list, so a genre can only ever go out as a plain string. MP4's gnre atom wants a number, and that number is the ID3v1 index plus one. Without the table, we cannot produce it.

I will add a read-only array of genre names: the 80 standard ID3v1 entries first, then Winamp's extension, in their canonical order. I will put it next to the encoding fields in the constants region so that it lives with the other fixed data. The spellings must match the established list, even where it looks odd ("Psychadelic", "Bebob", "A capella"). The index is the contract here, so the order matters far more than the spelling. One shifted entry would mislabel every genre after it.

Next comes a lookup, GetGenreNum. It walks the array, compares with String.Compare using ignoreCase set to true, and returns i + 1 on a hit. That gives the 1-based numbering of the gnre atom directly, so callers never have to remember the offset. It returns 0 when nothing matches. Zero is not a valid gnre value, which makes it a natural "not standard" signal: the caller can then fall back to writing the free-text genre. A linear scan over this small list is fine. A dictionary would add setup for no real gain, and the loop also keeps the first occurrence if a name were ever listed twice. Leading or trailing spaces in the input are not trimmed. A null or empty string won't match any entry, and String.Compare accepts null, so the function simply returns 0 in that case.

Still to do elsewhere: UpdateTags probably needs to call this and, when the result is non-zero, write a gnre atom holding the number in place of, or alongside, the text genre. I need to check how the existing atom-writing code chooses flags, since the numeric atom probably uses a different data flag than the UTF-8 text atoms. Any code that reads genres back should map numbers to names through the same table.

Tests should check the ends of the table and a case-folded match: "Blues" gives 1, "Synthpop" gives the last index plus one, and "hard rock" matches "Hard Rock". "Rock & Roll" should resolve correctly despite the ampersand. An unknown name like "Vaporwave", and an empty string, should both give 0. A spot check of one Winamp-extension entry, such as "Indie", against its known number would catch an ordering slip in that part of the table.